When the wizard searches configuration files for a provider, any file that contains Captures or Transformers sections breaks the search and an error box appears. Such files should be searched like any other, find the provider, and show no messages.

When the captures or transformers container is first created, and when an individual capture or transformer is added to its dictionary, the code calls m_notify.OnItemAdded directly. The wizard's search probably loads configs without anyone listening for item additions, so m_notify is likely null there. Reaching one of these four calls would then throw, and the wizard would report it as an error box. Other item kinds probably already go through a guarded path, which would explain why only these sections fail.

Rather than adding a null check at each of the four call sites, I'll send all of them through one NotifyAdded helper. That helper should skip notification when there is no listener and otherwise forward to OnItemAdded exactly as before, so editor behaviour stays the same. I still need to check that other OnItemAdded call sites in the file use the same path. A test should append a Captures and a Transformers element to client.xml, run the search for RFA-OMM, and assert that the provider is found and that no message box text is recorded.